The editor hard-codes Windows conventions in several places. It assumes paths are separated by backslashes and that lines end in CRLF. On platforms where the directory separator is "/" and the newline is "\n", several things go wrong. Dropping a file onto the editor picks the wrong extension. After "Save as", the remembered folder comes out empty. Pasting a dropped CSV as a table produces a single row. Theme icons, the config file, dictionaries and the stylesheet are looked up at paths that do not exist. The editor should behave the same on every platform it runs on, using the platform's own separator and newline.

In this file, the drag-and-drop handlers find a dropped file's name by cutting myFiles[0] after its last "\\". They then take what follows the last dot as the extension, which GetDropFileType maps to a drop type. Both Save-as paths set _path by cutting _filename up to and including its last "\\". The CSV-to-table drop splits the text from ReadFileContent on "\r\n" with empty entries removed. According to the existing comment, ReadFileContent ends every line with the system newline. So on Windows the split matches, and anywhere else it would not.

The cause is plain hard-coding. If the separator is "/", LastIndexOf("\\") returns -1, and the code falls into its no-separator case. For the extension, the whole path becomes the "name". If a directory contains a dot and the file itself has none, the extension goes wrong. For _path, the result is an empty string. For the CSV, a system newline of "\n" never contains "\r\n", so the whole file becomes one line and the table gets one row.

I'll use Path.DirectorySeparatorChar for the separator and Environment.NewLine for the split, rather than splitting on any of "\r\n", "\n" or "\r". The CSV text always passes through ReadFileContent, which writes the system newline, so matching that exact token is enough. It also keeps the RemoveEmptyEntries behaviour for blank lines unchanged. I'll keep the existing LastIndexOf(string, StringComparison.CurrentCulture) form and pass the separator as a string, so the call shape stays as it is now. I am deliberately not switching to Path.GetExtension or Path.GetDirectoryName. Their edge cases differ: GetDirectoryName drops the trailing separator that _path relies on. They also differ when there is no dot. Changing those semantics is a separate decision.

The same pattern lives elsewhere, and it has to change together. That covers theme icon lookups built as _tmpPath + "\\size.png" and similar, and the filename and stylesheet path derivations. It also covers the settings code: the config.ini lookup, the dic folder, the default "%APP_PATH%\\style.css" and its comparison in SaveSettings, and the %APP_PATH% substitution. If the default stylesheet string changes in one place but not the other, SaveSettings would start writing the default back. I also still need to look at VariableToImgPath and any remaining "\\" literals.

Tests should pin down several things. With a platform-native path, the extension of "notes.old.csv" comes out as "CSV" and a dotless name gives an empty extension. _path keeps its trailing separator. A CSV read through ReadFileContent splits into one row per non-blank line. The default stylesheet value is still treated as the default and never written to the ini.